The offline-start mission test builds its own player and gameplay objects by hand instead of using the shared base setup. That copy has drifted from the shared one, and it starts objects one at a time in a fixed order, unlike a real level load. The shared setup can't be reused here because it always switches to the build phase, and this test needs the attack phase. I want every test to get its base the way a level load creates it, with all objects started together, and with each test setting its own phase.

Right now the mission test's constructor sets the phase to Attack and PvE. It then adds a "Player" object with suspended creation and loads it with profile, clan, rune, booster, chest, VIP, pet, vanguard, token, card deck, army and bet components. Next it creates the Keep, a "Gameplay" object carrying the whole gameplay stack, the Deploy Node and the Hero, each through NewObject. Finally it calls player.FinishCreate. Each NewObject call finishes its own object at once. So the keep starts before the gameplay object exists, the gameplay starts before the hero exists, and the player starts last. A component that looks up its peers when it starts sees whatever happens to exist at that moment. A real level does not behave this way.

The shared NewBase already builds the player and gameplay objects, but it has two problems for this test. It finishes them one after another, player first, then gameplay. It also ends by calling SwitchToBuildPhase, which would undo the Attack phase this test needs. That is probably why the test copied the setup. I'd rather fix NewBase than keep the copy, because the copy is already out of step with it. For example, the player in NewBase has sponsor and achievement components that the test's player lacks.

My plan is to make NewBase follow Scene.ExecuteLoadLevel. It uncreates the scene root, which means calling the non-public Uncreate through reflection since nothing public exposes it. It then adds the player and gameplay objects without suspending them and runs the test's build. After that, everything is created and started together. For objects that a build adds through NewObject, I'll use a loadingLevel flag so that NewObject passes CreateOptions.None instead of SuspendCreate while a level is loading. Those objects then join the level's load instead of starting alone. I still need to check that NewObject's own FinishCreate call is harmless while the root is uncreated. I also need to check where the flag is cleared again, so that objects added after NewBase go back to suspend-and-finish. The army and bet managers move into NewBase's player, because this test needs them and they belong to a real player anyway.

The phase switch comes out of NewBase, and the test sets the phase before the level loads, as the profile does. The economy test's constructor then calls SwitchToBuildPhase before NewBase. The other card test calls it after NewBase and before adding its own object. Another test class has a private NewBase of its own, which only builds a gameplay object. I'll rename it to NewGameplay so it stops hiding the inherited method and its call sites stay clear.

In this test, the keep, node and hero are now created inside the build callback. The fields are assigned inside a lambda, so they can no longer be readonly. Components that NewBase already adds to the gameplay object must not be added a second time. So the test fetches CardManagerComponent and SinglePlayerMapsComponent with GetComponent and sets only their templates, tables and map lists. It drops its own chapter entry, because NewBase already adds chapter 1. The raid score manager, default cards and TLE maps info remain additions specific to this test.

For verification, the mission test should still load its first-level mission and reach the same outcome with the hero, keep and node in place, now with all of them started together. The economy and card tests should keep passing with the build phase set explicitly. The grid tests should behave the same under the renamed helper.